The GetAccountMap converters in the V4_10 sequence layer still build and read the 4.10-era message classes for AppReqExtGetAccountMap and AppResExtGetAccountMap. The other protocol versions' GetAccountMap converters are being moved onto the MessageSetup5_2Library message types, and V4_10 should use those same types. Then the request and response objects passed through the sequence layer are one consistent type across versions, and callers do not have to deal with a per-version message class for this one call. The copied fields and the direction flags should stay as they are.

Right now the V4_10 converter imports the MessageSetup4_10Library namespaces for the extended GetAccountMap request and response. ToReqMessage returns and instantiates a MessageSetup4_10Library AppReqExtGetAccountMap. ToResSdkIF takes the matching 4.10 AppResExtGetAccountMap. Both methods hand a key table to CopyValue.CopyTo, request direction with true. The SDK-side types ReqGetAccountMap and ResGetAccountMap come from SequenceSetupLibrary.IF and are not part of the problem. The sibling converters for V4_2, V4_5, V4_8, V5_3 and V5_6 are being retargeted to MessageSetup5_2Library, so V4_10 is now the one that would hand a different message type to whatever calls these methods.

The fix is to swap the namespace, not to add an adapter or a conversion step between 4.10 and 5.2 classes. CopyTo works by string keys such as "AppReqExtGetAccountMap.SpecialUserType" and resolves them against whatever object it is given. Because of that, the key tables can stay as they are, as long as the 5.2 classes expose the same member names. That assumption is the main edge case. I still need to confirm that the 5.2 AppReqExtGetAccountMap and AppResExtGetAccountMap carry ApplicationRegistration, SpecialUserType, Result and AccountMap under the same names and types. A mismatch there would probably not fail to compile; it would just leave a field uncopied.

Callers of V4_10 ToReqMessage and ToResSdkIF probably still declare or cast to the 4.10 types, so those call sites need the same namespace update. The project also has to reference MessageSetup5_2Library. A test should run a ReqGetAccountMap with ApplicationRegistration and SpecialUserType through ToReqMessage and check both values arrive on the 5.2 request object. It should then feed a 5.2 response with Result, SpecialUserType and AccountMap into ToResSdkIF and check each one comes back.